In quick sales (venta ágil) paid with cash plus a cheque and an overpayment, the change handed back to the customer must be booked in the journal against the cash account. The change always leaves the till, whatever mix of payment methods produced it.

The quick-sale test with an overpayment already checks a few things. The non-change payments are CHEQUE and EFECTIVO. The change payment (`vuelto`) carries the negated difference between 250 and `v_TotalFactura`. The form shows "Cambio:" with that amount, and stock drops to 8. Nothing checks the accounting side, so the journal could post the change against the wrong account without anyone noticing. That could be the cheque's account, or whatever forma de pago the vuelto line inherits. I probably need to look at how the `libro_diario` rows for a vuelto get their account and make it always use the cash account.

The test should pin this down through the saved sale's `proceso_id`. I load the `libro_diario` rows with `FillListBy` and take the single row with a negative `debe`, which is the change going out. Its `cuenta_id` must be 1001. Using `Single` also requires that exactly one negative-debit row exists for the process, so duplicate or split change entries would fail too. I need to confirm that 1001 is the cash account in the test fixture data.